A local variable in the detector query path of the wrapper is misspelled as detClalculator. Together with similar typos elsewhere in the managed code, this makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

In the wrapper's query method I deserialize a BaseDetector from detectorConfig and call GetCalculator(). The result is stored in detClalculator and then used once, in the later call to Run(calcReq, mCache). The misspelling has no effect at runtime. It only gets in the way when someone greps for "Calculator" or reads the method. I'm renaming it to detCalculator. Since it is a local, the only places to change are its declaration and its single use inside this method. Nothing public is affected.

I'm doing this together with similar fixes in other files: hanwhaTye in the Hanwha parser, l_tolelance in the meta code, and vdesriptor and metaElemw in the calculator. They are all local renames. There is no behaviour to test here. A clean build is enough to confirm that no stray reference to the old name is left.